The wrapper code for the Effects class's nested ColorFade iterator classes carries dead locals around every native call. Void-returning methods such as the constructors, Dispose and Reset store the pointer returned by il2cpp_runtime_invoke in a variable that is never read. The Current getters copy the result into a second pointer variable before wrapping it. This adds compiler noise and makes the generated bindings harder to read and review. I want these wrappers to stop keeping returned values they don't use and to skip needless copies. Behaviour, the exception handling and null handling must stay exactly as they are.

Today every wrapper in the two ColorFade state-machine classes, _ColorFade_d__13 and _ColorFade_d__14, follows one fixed shape. It null-checks the instance with Il2CppObjectBaseToPtrNotNull and zeroes an exception pointer. It calls il2cpp_runtime_invoke, then hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary. In the constructors taking the Int32 state, and in System_IDisposable_Dispose and System_Collections_IEnumerator_Reset, the result goes into `var ret` and is never read. In the two Current getters per class, ret is copied into `IntPtr valuePointer`, which is then compared against IntPtr.Zero and wrapped in a new Il2CppSystem.Object.

Nothing here is broken at runtime. The problem is noise. Unused locals draw warnings, and the extra copy adds a name that means nothing beyond ret. In binding code that repeats the same template hundreds of times, that clutter makes real differences harder to spot. The same pattern turns up in other binding classes in this set. SpinAnimator, TextMarquee and a QuaroRia class also keep an unused result or a null argument-array local. So this is one cleanup done consistently, and I will apply the same treatment there.

For the void methods, I will call il2cpp_runtime_invoke as a plain statement and drop the assignment. The call still has to happen, and the exception is still passed by ref and raised straight after, so ordering and error propagation stay unchanged. For the getters, I will keep `var ret` because it is needed. I will return `ret == IntPtr.Zero ? null : new Il2CppSystem.Object(ret)` directly. I considered using a discard (`_ =`) to silence the warning instead. It says nothing a bare statement does not, so the simpler form wins. I also considered pulling the pattern into a shared helper. That would change the shape of the bindings far more than this tidy-up calls for, so I am leaving the structure alone.

A few things must hold. The constructor still builds the one-slot stackalloc args array pointing at __1__state, and only the capture of the result goes away. The virtual lookup through il2cpp_object_get_virtual_method stays in Dispose, Reset and the getters. RaiseExceptionIfNecessary must still run before ret is checked in the getters. Otherwise a failed native call could produce a wrapper around garbage instead of a managed exception. A zero pointer must still map to null, not to a wrapper around IntPtr.Zero. The explanatory comment in the _ColorFade_d__14 Dispose, about the null argument array and the ignored return, stays accurate.

In the related files, where a null `void** param` or `IntPtr* intPtr` local only feeds the call, passing null inline is equivalent. Where a method returns a value, such as TextMarquee's Run, the result is kept under a single name. I will also reword the TextMarquee comment that referred to ret, since that variable no longer exists there. Any other generated files with this template probably deserve the same sweep, and I still need to check them.

Tests should pin down behaviour, not form. Constructing each ColorFade iterator and calling Dispose and Reset should still invoke the native methods. A native exception from any of these calls should still surface as an Il2CppException. Each Current getter should return null when native returns a zero pointer and a wrapping Il2CppSystem.Object otherwise. The project should also build without unused-variable warnings in these classes.